The hero details page has no end-to-end test for its two upgrade actions. Advancing a hero's quality and evolving its stars with soul stones both go through the game server, but nothing checks that the client and server agree afterwards, or that the page shows the new quality and stars. There is also no check that the server refuses an advance when the hero lacks the goods it needs, or that the page stays usable after a refusal. I want a test that opens the page against a running local server and covers both the successful paths and the refused advance.

The existing `Heroes` helper fills StaticData for hero tests. It builds a `UserData` with 5000 gold and passes an empty equipment list to `StaticData.InitInstHeroData`. That works for the hero list tests, but it cannot support this test. The hero panel now reads the guide state from `StaticData.userData.userguide.m_vActives`, and `Heroes` never sets `userguide`, so opening the details page would probably fail on a null reference. An advance also needs the hero to be wearing the goods its quality asks for, and `Heroes` always gives the heroes nothing.

I'll make two changes to the helper. It will always set `userguide = new UIUserGuide(0, 0, 0, 0)`. It will also get an overload that takes the worn `InstHeroEquip` list first, followed by the `params int[][]` of owned heroes. The worn list has to come first because a `params` argument must be last. The existing signature stays and forwards an empty list, so the tests that already call it need no edits.

The test starts a `GameServer.Server` on a free port. It creates a player with 5000 money and 12 soul stones on the first hero, and points `NetManager` at that server and player. On the client side, hero 1 wears goods 1001 and hero 2 wears goods 1002, both in position 0. On the server side I clear `player.heroes[1].equips`. That mismatch is the point: the client believes hero 2 can advance, and only the server knows it cannot. This is how the refused path gets exercised through the real request and not through a client-side guard.

Replies come from the server on another thread, so the test can't check state right after a click. I'll add a small `Until` helper that wraps `Engine.FramesUntil` with a cap of 3000, sleeping briefly between polls so the server gets time to answer. Teardown goes in a `finally` block that stops the server and calls `NetManager.ResetNet()`, so a failed assertion does not leave a listener or a configured base URL behind for the next test.

The test should pin down the following:
- Opening hero 1 shows its name label as "hero_swordsman".
- Clicking the train button takes the hero to quality 2 on both the client (`h1.quality`) and the server (`qualityId`), and the advance label then reads "+2".
- Clicking the soul stone button brings up a `MsgBox`. Confirming it takes the hero to star 2.
- After the evolve, the server `starId` is 2, the client stone count is 2, and gold is 4000.
- After a couple of frames, the second star sprite is active.

For hero 2, I close the current page and open the details page again.
- Right after the train click, the soul stone button's `BoxCollider` should be disabled. This shows the page locks its actions while a request is pending.
- Once the reply arrives, the collider must be re-enabled.
- Quality must still be 1 on both sides.

The re-enable check matters most. A refusal that leaves the page locked would look correct on the data checks and still be broken for the player.

One thing still needs a look: whether the local server's advance and evolve costs line up with what the client deducts, because the test compares them directly.